The path a player draws on the grid should appear purple, but it does not come out that way on the 4×4, 6×6 or 8×8 levels. Road tiles should be tinted a true purple on every grid size, and a test should guard against this breaking again.

The MAP44, MAP66 and MAP88 scripts set the path colour as `new Color(128, 0, 128)`, or `128f` in MAP66. Unity's `Color` takes floats in the 0–1 range, so 128 is far out of range. The colour probably saturates to full magenta rather than the intended mid purple. The fix is to normalise to `128/255f` for red and blue in all three maps. I considered switching to `Color32(128, 0, 128, 255)`, but a consistent float form makes the test's expected string easy to predict. I'll also check whether other grid scripts build colours the same way.

In GridTests I'll add a theory over sizes 4, 6 and 8. It opens the grid with `OpenGrid`, draws the first three cells of the fixed path from `Game.FixLevelOne`, and checks that `PathSteps()` is 2. Every line from `Look()` that starts with "texture road/" should contain the tint `(128/255f, 0, 128/255f)`. Because `Assert.All` passes vacuously on an empty sequence, the step count matters too: it confirms that drawing actually happened.